When the service-start repair step can't start a service (because it's disabled, missing, or the start is refused), the failure surfaces as an unhelpful exception. The step should instead report Fail with a clear reason so users can see why the repair didn't work.

The repair lambda opens a ServiceController for the named service. If the service is already Running it returns Ok with "Already running". Otherwise it calls svc.Start() directly. Start throws InvalidOperationException when the service can't be started, for example when it is disabled or can't be found. The real cause usually sits in the inner Win32 exception. Right now that exception escapes the lambda unhandled. How the caller then reports it probably still needs a look, but the user doesn't get a clean message.

I'll wrap only the Start call in a try/catch for InvalidOperationException. The catch returns HealthStatus.Fail with "Start failed: " followed by the inner exception's message, or the outer message if there is no inner one. I'm keeping the catch narrow on purpose. The existing comment says the 20-second wait throws System.ServiceProcess.TimeoutException, which RepairStep already records as Fail and which this handler won't catch, so the wait path is unchanged. A test should check that starting a disabled or nonexistent service gives Fail with the "Start failed: " prefix, and that a running service still returns "Already running".